The payslip method on the Personal data context, Emp_GetPaySlip, takes its employee code argument under the misspelled name empCpde. Anyone reading the signature, relying on IntelliSense, or passing it as a named argument sees the typo, and it looks unlike the rest of the context. Please correct the C# parameter spelling to empCode without changing what is sent to the database.

Right now Emp_GetPaySlip(string empCpde, string temTable, string calculateNo) builds empCpdeParameter. It is an ObjectParameter named "EmpCpde" that holds the value, or is typed as string when the value is null. It then hands that parameter, with the temTable and calculateNo parameters, to ExecuteFunction for "Emp_GetPaySlip". The method just above builds an empCodeParameter, so the misspelling here stands out. I want to rename the C# argument and the local variable to empCode and empCodeParameter.

The name string "EmpCpde" inside both ObjectParameter constructions stays as it is. It probably matches the stored procedure's parameter or the function import mapping. Renaming it would likely break the call at runtime. Fixing that part would mean changing the procedure or the model, which is out of scope here.

Positional callers are unaffected. Any caller that passes the argument by name (empCpde:) will stop compiling, so I need to search the solution for those. If this context is regenerated from a template, the edit could be overwritten, and that still needs a look.

A test should confirm that both a null and a non-null empCode still produce an "EmpCpde" parameter in the call.